When a V4 add-on asks for a translation that is missing in the requested language, the fallback to the default language should log a warning and an info line through the V4 add-on's own logger. Today, GetDefaultTranslationV4 does not reliably do that once V1's parameter mailbox has been loaded in the same process: the fallback lines can fail to reach the V4 logger. The assembly-based lookup should log its fallback the same way the JSON-based V4 lookup already does.

GetDefaultTranslationV4 currently runs UtilitiesV3.TranslationWithFallback inside Utilities.either, so the V4 entry point depends on a V3 body for the fallback and its logging. That body probably resolves its logger from state owned by another version. That fits the symptom: after UtilitiesV1.ParameterStateV1 receives a Load, the V4 fallback lines no longer reliably end up in the V4 logger. Routing the lookup through a V3 type I don't control is the wrong dependency. I'll give V4 its own serializable FSharpFunc closure that copies addon, name, language, defaultLanguage and the Assembly into fields. It calls Utilities.GetTranslation and logs through this class's logFunction, with the addon cast to IAddOnV1. This mirrors the JSON-based body just above it. Fixing the V3 body instead would change behaviour for V3 callers too.

The fallback fires only when the result is a Choice2Of2 whose message IsDoNotTrigger. Any other failure, and any success, passes through Utilities.either.ReturnFrom unchanged. If the default language is also missing, the second lookup's failure is returned, so "Close" still yields donottrigger: failure_missing_item. The file needs System for Serializable and System.Reflection for Assembly. The test should post a V1 Load between lookups and then check that both the assembly and JSON fallbacks emit the warn/info pair to the V4 logger, in order, twice. Because that test touches the V1 mailbox, its collection must be defined with parallelization disabled.